When a modal message box stays open past the two seconds of the "writing" notice, the notice never closes under Mono: its timer stops after the first tick, and that Close() is ignored. The notice should still go away once the dialog closes, and a test should cover this.

The notice form's timer1_Tick stops timer1 and then calls Close(). Under Mono, Close() does nothing while a modal dialog is open. Because the timer is already stopped, nothing ever tries to close the notice again, so it lingers. The simplest fix is to drop the Stop() and let the timer keep firing, so that a later tick closes the form once the modal is gone. The timer is disposed along with the window, so it does not keep running afterwards. Adding a flag or a retry loop would be heavier than letting the existing timer repeat.

To pin this down in a test, the format-error MessageBox has to stay open longer than the notice's two seconds. Ui.Run hardcodes a 50 ms timer interval before it answers dialogs. I'm making that interval a parameter named wait, defaulting to 50 so existing callers behave the same. BadEntryWritesNothing then passes wait: 2500 and polls Ui.Notices() with Application.DoEvents until it is empty, asserting at the end that no notice is left.